Tapping to place a shape throws an exception when the touch ray hits an object whose name is shorter than five characters; the shape should simply not be placed. Short-named objects should be treated as non-matches rather than crashing the touch handler.

In AddSimpleModel, the touch handler casts a ray with ToolMethod.getCollisionObc and places a shape only when collisionObj's name begins with "Rotat". It checks the prefix with name.Substring(0, 5). That call throws ArgumentOutOfRangeException whenever the name has fewer than five characters, so hitting any short-named object breaks the tap instead of quietly doing nothing. The comment already states the intent: place only on "Rotat" objects, otherwise add nothing.

I could guard with a length check before the Substring, but StartsWith("Rotat") expresses the prefix test directly and returns false for short names without extra branching. The null check on collisionObj stays in front. GetCollision's OnTriggerEnter and OnTriggerExit use the same Substring(0, 5) == "Model" pattern, so they should switch to StartsWith too, and the comment that demands five-character names goes. A test should cover a hit on a name shorter than five characters (no exception, nothing placed), a "Rotat…" name (placed), and an unrelated five-plus-character name (not placed).